The end-to-end tests for the sign command only check that the signature verifies and where the widget rectangle sits. Nothing checks what the visible box shows (the "Signed by" text, or where the image goes for each image-view mode), which pages get signed for page 0, -1 or a page past the end, or what the program writes to its log. Log checks are also unreliable, because a log or cer.txt left in the build output from a manual run is carried into every test folder. The tests should cover these outcomes and start each run clean.

Today `Run` makes a fresh folder, copies every file from bin/Debug/net48 into it, and starts ZalmeTra.exe under mono with the card's SoftHSM config and library path. The copy has no filter. If someone has run the exe by hand from the build folder, its ZalmeTra.log and cer.txt go into the test folder with the binaries. A test that reads the first lines of the log, or reads cer.txt to get the signer certificate, could then pick up stale content. I will skip files ending in .log and .txt during the copy, so each run starts with only what the build produced.

I also want to run the exe a second time in the same folder, probably to see how the log or cer.txt behave across runs. So I will move the process-launching part of `Run` into `RunIn(exeDir, cardDir, args)`, and `Run` will copy the files and then call it. Both return the exit code, the output and the folder, so a caller can chain them. This keeps one place that sets up the environment variables, rather than a second copy of that setup.

To check what the box shows I will shell out to poppler, as the helpers already shell out to other tools through `Exec`. `Text(pdf, page)` runs pdftotext on one page and writes to stdout. Callers will probably strip spaces, because extracted glyph spacing varies. `IsRed(pdf, page, x, y)` renders a single 1×1 pixel with pdftoppm at 72 dpi, so one pixel is one point and x, y match the points-from-top-left used in the sign arguments. It pipes the result through od. The PPM header comes out as numbers too, so I take the last three values as R, G and B and call the pixel red when R is above 200 and G and B are below 80. That leaves room for antialiasing. Probing a pixel is much simpler than parsing the appearance stream, and it tests what a reader actually sees.

`SignArgs` currently asks for a 200×60 box. I am changing the height to 50, so the expected rectangle on an 842-high page becomes 50 692 250 742: the top is at 100 from the top, and the bottom edge is 50 points lower. Every existing assertion on "50 682 250 742" has to move to the new value, and the doc comment on `SignArgs` must say 200x50. The test that used a generic image will instead use a solid red one, so the pixel probes mean something.

The tests should pin down several things. The log's first line ends with the arguments joined by commas, minus the PIN at index 2, followed by a trailing comma, and the second line ends with "Successfully signed". The "Signed by: Test Signer" text appears on the page. Page 0 puts the widget on page 1 and the text on every page. Page -1 signs the last page, and a page past the end falls back to the first. An invisible signature has a 0 0 0 0 rectangle and no "Signed" text. For image views -1, 1 and 7, the left and right halves of the box are red or not, as each mode dictates.